Across the presentation and sim code, common fixed-point constants such as one half, one and two are written as raw bit patterns, for example SimScalar.FromRaw(1L << 33). Several of these sites need comments to explain what the magic numbers mean, and some of those comments hedge about whether the value really is two or a half. I want these literals to say what they are, so readers do not have to decode shift amounts. A wrong shift would silently scale geometry, so the intent should be obvious at each call site. Behaviour must stay exactly the same.

In this file, several places build fixed-point literals from raw bits. The ground-mesh length, DrawAreaMark and the beam's widthMultiplier each multiply by SimScalar.FromRaw(1L << 33) to double a half-extent or radius. The footprint helper builds a local `two` the same way, and the explosion block builds `half` from FromRaw(1L << 31). The comments around them, such as "the scalar that FootprintSize names two" and "the scalar named half", only exist because the expression itself does not say what it is. Since One is raw 1L << 32, the fraction sits in the low 32 bits, so 1 << 33 is two and 1 << 31 is one half. Other files use the same pattern, including 0x80000000L for half and 1L << 32 for one. A named constant per value removes the guesswork.

I'll use named SimScalar members: Half, One and Two. The other files use One and Half, and I'm assuming Two exists on SimScalar or will be added alongside with the same raw value. The alternative the code already hints at is keeping local variables like `two` and `half` and reusing them. That is still per-site. It also leaves the magic number in every other file, so a shared named constant is the better fix. The locals here remain but become simple aliases, which keeps the surrounding code unchanged. Literals with no common name, such as FromRaw(360L << 32) and the negative farthest sentinel, stay as they are for now.

This is only correct if the new constants carry exactly the raw values they replace. Determinism matters in the sim, so even a one-bit difference would cause desyncs. A test should assert that Half.Raw == 1L << 31, One.Raw == 1L << 32 and Two.Raw == 1L << 33. It should also check that a value times Two equals the value plus itself, and that a value times Half matches the old product bit-for-bit. The stale comments that talk about raw shifts could be tidied afterwards.